The header comments of the lobby's source files still cite internal job codes, such as "jobs D1-D5" and "job B10". Those codes mean nothing to a reader and will go stale. The comments should describe each file's UI areas without them, so the headers stay readable on their own.

The weapon file's header comment begins by tagging the code as covering "jobs D1-D5". It later calls the popups "the popups that these jobs open". The hunting menu's header has a similar "job B10" next to UI_1[5]. These labels come from a work plan, not from the code. Nothing in the code refers to them, and anyone without that plan can't use them. The useful content is the map of UI objects: UI_1[1], UI_2_BREAK[1-3], UI_1[9], UI_10_IN, UI_1[6] and UI_7_IN. That part stays word for word.

I'll drop the job codes and rephrase the popup clause as "the popups they open", so it no longer leans on the word "jobs". This is a comment-only edit, so there is no behaviour to test. A build is enough as a check. The same cleanup probably belongs in the other lobby headers that carry job tags, and I still need to look through the remaining files for leftover "job" references.